The project-management classes are being moved from their old LanlaTo names to a new naming scheme, but this platform settings class still takes the old project type in GetOptionString. It must accept the renamed project class so the code builds against the renamed model and callers keep working.

Today GetOptionString takes a LanlaToProject and a CyPropertyPagesEnum. It walks m_toolSettings and returns the options of the first tool whose page type matches. Tool order decides which tool wins, and no match gives an empty list. Callers elsewhere now pass CyPrjMgmtProject, for example the toolchain code in AddLinkCmds and GetLibGenArgs, and the old name goes away. So this signature has to follow. I only change the parameter type. The lookup order and the empty-list fallback stay exactly as they are. I considered a using alias or a thin subclass that keeps LanlaToProject alive. I am rejecting both, because they would keep two names for one type and hide call sites that still need updating.

While I am here, I also drop the NorleNo.Common.Platform.Base import, which is probably no longer used in this file. The build has to confirm that nothing else in the file still depends on it. Any remaining callers that pass the old type still need a look across the project, since they will stop compiling. A test should check two things: a matching page type returns the first matching tool's options, and an unmatched type returns an empty sequence.